The voltage display code reformats the flight-controller voltages (raw, calibration offset and calibrated sum) in three places, and each string conversion wraps an expression that is already a float in an extra float cast. The casts do nothing, make the long lines harder to read, and are probably flagged by the IDE as redundant. I'd like these assignments cleaned up so they read plainly while producing exactly the same strings in the UI as today. No behaviour change is wanted; this is purely to make the voltage handling easier to maintain.

Right now the two back-data handlers and the event handler further down set `CaiafterVolate`, `CurVolate` and `CaiVolate` on `this.volate`. Each one casts `Volate` or `CaiVolate` to float, divides by `100f`, sometimes adds the two quotients, and then wraps the whole result in another `(float)(...)` before calling `Convert.ToString`. A float divided by a float literal is already a float, and the sum of two floats is also a float. So the outer cast is a no-op. It only adds parentheses that make it harder to see which part is the sum and which part is the division.

I plan to drop only that outer cast and its extra parentheses. The inner `(float)` on each field stays, even though the `100f` divisor alone would already make the division floating-point. Without it, an integer field divided by `100f` would still promote to float, but keeping it makes the intent explicit and keeps the edit as small as possible. The divisor `100f` and the order of operations stay as they are. `Convert.ToString(float)` is still the overload chosen, so the formatting and current-culture behaviour don't change. In the event handler, the nearby `CaiVolate` assignment divides by the integer literal `100` and has no outer cast. That still yields a float, and it already has the shape I'm moving toward, so I'm not touching it. Harmonising the literal there is a separate question.

I'm not worried about edge cases. Negative calibration values, zero, and large raw values all go through identical float arithmetic before and after. Since the expression type never changes, precision can't change either. Rounding of the sum happens at float width in both versions. I'll also check whether other places in the project build these voltage strings with the same redundant cast. If they do, they should be cleaned up the same way for consistency, but this file is the one in scope.

A test only needs to pin down that the displayed strings stay the same. For a few representative raw and calibration values, including zero, a negative offset and a value that isn't a whole number after dividing by 100, it should check that `CurVolate`, `CaiVolate` and `CaiafterVolate` match the strings produced today. Running it under a fixed culture keeps the decimal separator stable.